The device service is hard to read and maintain. Several identifiers are misspelled, such as the reconnect interval constant and the local used to return field values. Batch states (1, 3, 9) and the pause/resume status type (3) are written as bare numbers whose meaning lives only in comments. Two methods create an order repository they never use. I want this cleaned up so the code says what it means, with no change in behaviour: the same state checks, the same reconnect timing, and the same published status records.

The service reads device field values by searching FiledInfos, then StatusInfos, then DbFiledInfos. It decides whether sorting is running from the batch state, and it only starts a batch whose state is 1. When sorting ends it writes state 9. Pause and resume both publish a status record with StatusTypeInt 3. The OPC UA reconnect checks compare elapsed seconds against a private constant of 30 seconds. None of that logic is wrong for this task. The problem is how it reads: the constant is spelled Reconnet_Time, the return local in GetValue and GetDescribeValue is spelled vaule, and the state numbers only make sense because of the comments next to them.

The bare numbers are the real risk. A reader has to trust the comment that 3 means sorting, 1 means waiting to sort and 9 means finished. If someone edits one site and not another, nothing catches it. I'll replace the literals with the batch-state enum members Sorting, WaitSort and Finish, cast to int because batch.state is compared and assigned as a number. I'll use the status-type member for pause/resume in the same way. Before I rely on them I need to confirm that EmBatchState really maps Sorting to 3, WaitSort to 1 and Finish to 9, and that StatusType.PasueSort is 3. If any value differs, this becomes a behaviour change rather than a cleanup. The member name PasueSort looks misspelled, but renaming an enum member reaches beyond this file, so I'll use it as it stands.

The renames are local. ReconnectTime is a private const, and value is a method local, so no other code can depend on either name. I'll change every use in the same pass: both reconnect comparisons, for the main PLC index and the package PLC index, and every branch in the two value getters.

GetOrderInfo and PauseSort each call AutofacHelper.Create<IOrderRepo>() and then ignore the result. I'll delete those calls. The one effect worth noting is that container resolution can throw if the type isn't registered. After this, these two methods no longer depend on that registration. That seems right, since neither method touches orders, but it is a small difference in failure behaviour, not a visible one. I'll check that the other order-repo calls in the file are actually used before leaving them alone.

I'm deliberately keeping other things as they are. The lookup order across the three field lists, the 30-second value, the early return when the batch isn't waiting to sort, and the status code, name and Status flags on the pause/resume records all stay the same. The related service files are getting the same kind of renames, such as rseult to result and cheDe to channelDevice, so this fits a consistent readability pass rather than a logic change.

Tests should pin down the values, not the names. A batch in state 3 sets IsStartSort to true, and any other state sets it to false. Starting a sort only proceeds from state 1 and logs and returns otherwise. Finishing writes state 9 before UpdateEndSort. PauseSort and ResumeSort both publish StatusTypeInt 3, with Status true and false respectively. A simple test that each enum member casts to the expected integer would also catch any drift between the enum and the stored state numbers.